In the image cutter control, two spots use single-use temporary locals: a computed width inside the clip-aspect adjustment and a copy of the moving-upper-left flag in the mouse-move handler. These add noise without helping clarity. Tidy them up with behaviour left exactly as it is.

When ClipAspect is non-zero, the aspect setter computes tmpW as ClipAspect times the main rect height, cast to int. It then builds a new Rectangle with the same location and size (tmpW, height). In the mouse-move path, with the left button down and _moving.IsMoving set, the handler copies _moving.MovingUl into movingUl. It then tests that copy against false. Each local is read exactly once, so I inline both. The width expression moves straight into the Size constructor, and the condition reads _moving.MovingUl directly.

The main thing to check is that evaluation order and values stay the same. The height is read before MainRect is reassigned in both forms. Reading MovingUl at the if is the same moment the copy was taken, provided the property has no side effects, which I probably should glance at. No other code changes. Existing tests for aspect resizing and upper-left dragging should pass unchanged.